The database update that creates the cylinderFirmwareUpgradeSessions table probably fails on SQL Server, so the upgrade stops at this step. The table should be created cleanly on the primary filegroup, with its check and foreign-key constraints, so later updates can run.

The update builds one CREATE TABLE statement for cylinderFirmwareUpgradeSessions. It defines the UpgradeType check constraint and foreign keys to persons and systems, then ends with ON [PRIMARY] TEXTIMAGE_ON [PRIMARY] and runs through connection.CreateQuery(SQL).Execute(). SQL Server allows TEXTIMAGE_ON only when a table has large-value columns such as text, ntext, image or the max types. The column list before the constraints still needs a look, but it probably has none, so the server rejects the statement and the update throws.

The fix is to drop the TEXTIMAGE_ON clause and keep ON [PRIMARY]. The table still lands on the same filegroup and nothing else in the statement changes. I'd rather not add a large column just to make the clause valid. A test should run this update against an empty database and check that the table exists with its constraints and that Execute raises no error.